This file still calls the old external date helpers and imports a batch of namespaces from libraries the project is dropping. The same date helpers now live inside the sydetro codebase, so once the external assemblies are removed this file will not build. The min/max time aggregation must keep working exactly as it does now: a date field still on the default epoch day counts as unset and takes the sample's value, and otherwise it keeps the earlier or later time. The file should depend only on in-project code and carry no imports it does not use.

The aggregation block walks each time field of the running `MinDate` and `MaxDate` (TimeCreate, TimeRemote, TimeServer, TimeReceive, DataTime, SystemTime). For each one it asks `velrania.Compair.isSameDate(field, Var.unixDef, DateCompairFlag.date)`. If the field still sits on the `unixDef` day, it is treated as unset and the sample's value is copied in. If not, the field is rebuilt through `ExtensionNumber.FromUnixTimeMil`, using the min or max of the two Unix-millisecond values. Step, CurrentTime and DeltaTime are plain `Math.Max` and do not touch the date helper at all.

The problem is only where things come from. The comparison helpers and their flag enum are being taken over by in-project code. In sibling files, calls such as `velrania.Compair.isSameDate`, `velrania.Identify.isExistInArray` and `velrania.Graph.System_Drawing` become `iasm.*`. Since this file is in `sydetro.Type`, I expect a plain `iasm.Compair` to resolve to `sydetro.iasm` without a new using, and that is what the other `sydetro.Type` files do. The DB file uses `using static sydetro.iasm` instead, but here I would rather keep the qualified prefix. Every call site would then read the same as before with only the root name changed, and an unqualified `Compair` could end up clashing with something else in scope.

The flag needs the most care. The old member is `DateCompairFlag.date`, and the in-project enum names the same comparison `YEAR_MONTH_DAY`. The whole "unset" test depends on matching by calendar day rather than by exact instant, so I need to read the new `isSameDate` and confirm that `YEAR_MONTH_DAY` compares year, month and day and ignores the time of day. If it compared more finely, a field that was moved onto the `unixDef` day at a different time would suddenly count as set, and the Min/Max logic would change without any warning. The comment about `SystemTime` having no initializer still applies. Whether it counts as unset depends on the `BDTimeInfo` default, and nothing I am doing here changes that.

For the imports, I am removing `velrania`, `velrania.Pools`, `velrania.PackData`, `velrania.DataPack` and `sydetro2`. I am also removing `sydetro.Log`, `Network`, `PacketLibrary`, `Script`, `Shared`, `SqlExtension` and `System.CS`. I believe nothing in this file uses them anymore, but the compiler has to confirm that across the entire file and not only around this block. `Var.unixDef` and `ExtensionNumber` have to keep resolving through the namespaces that stay: `sydetro.Base.Extension`, `sydetro.Base.Forms` and `sydetro.Base`. If `Var` turns out to have come from one of the removed namespaces, I will put back only the import that provides it.

Other files are making the same move, and in some of them `ProcessTypeFlag` members get renamed as well. If this file uses `ProcessTypeFlag` or other `velrania` helpers anywhere else, those uses need the same treatment. I will search the whole file for `velrania.` and for any `DateCompairFlag` member other than the one in this block.

A test should build a result whose min/max fields are on the `unixDef` day and merge a sample into it. Every field should then equal the sample's value. A second sample with earlier and later timestamps should leave Min holding the earliest millisecond value and Max holding the latest. One more case: a field on the `unixDef` day but at a non-midnight time should still be treated as unset. That shows the renamed flag keeps day-level matching.